When several instances of a class carry a property marked with the auto-command attribute, they share the command object created for the first instance. Each instance needs its own command, so commands on one view model stop pointing at or being driven by another object.

The aspect stores the lazily created command in the `createdValue` field and hands it back on later reads. As a LocationInterceptionAspect it is, by default, probably scoped per type. That means one aspect object serves every instance of the declaring class. Once the first instance builds its command, every other instance gets that same object, which is bound to the wrong owner.

I want the aspect to be instance-scoped, so I am implementing IInstanceScopedAspect. In `CreateInstance` I clone the aspect with MemberwiseClone, which keeps the configured properties, and reset `createdValue` to null on the clone so each target instance starts empty. `RuntimeInitializeInstance` has nothing to do. I prefer this to keying a dictionary by instance inside a shared aspect, because that would keep objects alive and need locking. A test should create two instances and check that each returns a distinct command, and that repeated reads on one instance return the same command.